During a conversation with the detective, the player needs one clear way to present their case. When a dialogue entry offers submitting the case, the in-dialogue submit button should skip ahead to the accusation line and then hide itself. The "submit anytime" button should be disabled at that point, so there are never two competing ways to submit. This behaviour needs test coverage.

I want to pin down how submitting a case behaves inside a detective conversation. The existing tests around this spot already check that a button's UIButton is not interactable in some situation. What I'm missing is a case where a dialogue entry has canSubmitCase set and the player presses the in-conversation SubmitCase button. I'll build a three-entry conversation for DayScene.DetectiveID: an opener, a middle line that allows submitting, and a final node of type ENodeType.SubmitCase. The "SubmitCase" object starts inactive, gets a UIButton and a SubmitCaseButton, and is then activated. I seat the detective and run until a line is shown.

The assertions are these. The submit button is active. A freshly added submit-anytime button is not interactable. Clicking submit succeeds. After a few frames the shown line is "Let's hear it.", which means it jumped past the middle entry. At that point the submit button has hidden itself. I'm probably relying on SubmitCaseButton reacting to conversation state, so the test may need the scene to produce canSubmitCase entries correctly. A tricky part is that the submit button exists before the conversation starts. That checks it picks up state when the conversation starts and not only when it is activated.